The number-parsing helper that takes a default value throws on malformed text on its invariant-culture branch, instead of returning that default. Callers expect the default for any non-numeric input. The method should return the default consistently, whichever branch handles the string.

The method normalises separators. When there are several pieces after splitting, it joins every piece except the last and puts a dot before the last one. It then calls double.Parse with CultureInfo.InvariantCulture. The comment there says this overload does not catch the exception, and that the default applies only to empty input and to the culture-aware branch. So a string that is still not a number after normalising throws, which breaks the contract the default value implies. I will swap in double.TryParse and fall back to defaultValue when it fails. I will not wrap the call in try/catch, because the culture-aware branch already uses the TryParse idiom.

For the styles I am choosing NumberStyles.Float | NumberStyles.AllowThousands. Normalising leaves at most a single dot, and a sign or exponent should still be accepted, which is roughly what Parse's default allowed. A sibling method has the same Parse call and needs the same fix, plus an update to its comments. Tests should check that malformed text returns the default on this path, and that well-formed grouped values still parse to the same number as before.